When the club-head skeleton (ULClubHead) has no motion data of its own, meaning its accSpeed is zero, the code fills it in from the right or left foot. In that case the club-head rotation comes out wrong. It has an extra rotation applied on top of the foot-derived orientation, so the fallback pose is offset from where the foot actually points. The substituted club-head orientation should follow the foot direction directly, the same way the copied accSpeed and angleSpeed do, so that foot-driven swings look and behave consistently.

In both foot branches, the code checks whether ULClubHead's accSpeed equals Vector3.zero. If it does, the code builds a rotation with Quaternion.FromToRotation, taking Vector3.down to the foot's forward vector, where the forward vector comes from the foot's Euler rotation. It then pre-multiplies that by zerooutRotation before converting back to eulerAngles. The accSpeed and angleSpeed are copied straight from the foot with no adjustment. So only the rotation carries the zerooutRotation factor. That explains the offset: the fallback orientation is re-zeroed or calibrated a second time, while the foot data it comes from probably never needed that correction for this purpose.

The fix is to drop the zerooutRotation multiplication in both the RightFoot and LeftFoot branches and keep the FromToRotation result as is. I could try to cancel the offset elsewhere, for example by applying the inverse later. But that would couple this code to however zerooutRotation gets set, and the direct mapping is simpler and matches how the speeds are copied. I'm leaving zerooutRotation in place for any other use it has in the file. Whether it is still needed there is worth checking, but that is outside this change.

Both branches have to change together, or left- and right-footed play would disagree. A test should set ULClubHead accSpeed to zero, give a foot a known rotation, and check that the club-head rotation equals FromToRotation(down, footForward).eulerAngles, whatever zerooutRotation happens to be. A second test should check that when accSpeed is non-zero, the club-head data is left alone.